When the Game scene loads, only the main game object is set up. The store tab never appears, so its rows (cash packs, gem buffs, ad buffs) cannot be browsed or bought. Loading the Game scene should also bring up a working store tab.

Today the "Game" registration in Scenes only creates the GameMain scene object and adds its component. Nothing creates the store tab. GameMain's StoreScrollGrid has no cell prefab assigned, so no StoreCell rows exist. Purchases, buff timers and the ad bonus are all reached from those rows. The new store tests look the rows up by name ("StoreCell" plus an index) and then tap their buy buttons, so the rows must be present once the game starts.

I'm turning the Game factory into a block. It keeps the GameMain component, creates a StoreTab object carrying StoreTabScript, and points that script's ScrollGrid at main.StoreScrollGrid. It then loads the Prefab/Cell/StoreCell resource and sets it as the grid's m_CellPrefab. The StoreCellObject lookup on the prefab has an unused result; it does not check that the component is there.

I wire this in the scene factory, where GameMain already exists, rather than inside GameMain itself. That keeps GameMain unchanged. One thing still needs a look: whether the grid builds its rows only after m_CellPrefab is set, given that the tab gets the grid before the prefab is assigned.

A test should check that, after the game starts, the cells can be found by index and respond to BuyButtonClick.